In the crit-merge branch of the slot logic, the local value that holds how many levels a crit jumps is named `toCarID`. That name reads like a target car ID. It is really an offset that gets added to `currentID`, which misleads anyone reading the log or the return value. Please give it a name that says what it holds, and keep the behaviour exactly the same.

When `CanCrit(currentID)` is true, the method rolls 0–99. Below 65 it picks `maxCarLevel - currentID - 2`. Below 95 it picks `maxCarLevel - currentID - 1`. Otherwise it picks `maxCarLevel - currentID`. The result goes into a variable called `toCarID`. The call to `TriggerCritCar` passes `toCarID + currentID` as the destination, so the variable is plainly a level delta and not a car ID. The same value is logged as "暴击车辆" and returned. The name hides this, and it invites someone to pass `toCarID` directly as a destination or to compare it against IDs.

I'm renaming it to `upgradeNum` at every use inside the block: the three assignments, the `TriggerCritCar` argument, the debug log, and the return. It is a purely local rename, so callers don't change. I'm leaving the arithmetic, the roll thresholds and the log strings alone. Whether callers treat the return value as a delta still needs a look, but that is outside this change. No new test is needed beyond confirming that the crit outcome and the returned value are identical for each roll band.